When the ROB search by personal data is called, its request and response do not get a readable one-line summary in the log. The other ROB calls already get one. I want the search criteria (name, surname, birth date, birth number, residence address code) and the result (the names of the persons found and the ROB application status) to appear in that same "Name: value; …" form. That way searches can be traced and compared with the other calls.

This static class already holds formatters for other ROB calls. Each one pulls the interesting fields out of a request or response and hands name/value pairs to Spoj. Spoj joins the non-empty pairs with "; ". Nothing here yet covers RobCtiPodleUdajuTypeZadost or RobCtiPodleUdajuDataResponseType. The search-by-data service (IGRobCtiPodleUdaju) probably needs them for its logging, so I am adding two formatters in the same style rather than dumping whole objects. For the request I read RobCtiPodleUdajuData and return an empty string when the request or its data is null. I include DatumNarozeni and AdresaPobytu only when their Specified flags are set. Otherwise default values, such as a default date, would leak into the log. The date uses "yyyy-MM-dd" and the address uses InvariantCulture, so the output does not depend on the server's culture.

For the response, Osoba can be null, which is the no-match case. I skip null entries, and each person's Jmeno/Prijmeni value may itself be null, so I use null-conditional access. I trim the concatenation so a missing part leaves no stray space. The persons are joined with ", ", and the status comes from RobAplikacniStatus?.VysledekRobKodType, as in the neighbouring formatter. A test should check that unspecified fields are dropped. It should also cover a null Osoba and persons with a missing name part.